Concurrent calls to the CycleStart endpoint can corrupt the shared list of face temperatures. Each request appends a reading while another request may be averaging or clearing the same list. The per-cycle average temperature needs to stay correct, and the endpoint must not crash under overlapping tablet events.

CycleStart appends request.faces[0].Temperature to _tempList on every call before it checks the semaphore with Semaphore.Wait(0). Only the request that acquires the semaphore goes on to compute CycleAverage(_tempList) and then clear the list. The append therefore runs outside any guard. While one request is averaging or clearing, other requests can be adding to the same list at the same moment. _tempList is probably a plain List, which is not thread-safe, so this can throw during enumeration, lose entries, or leave the list in a broken state. A reading added between the average and the clear is also silently dropped.

I'll lock on _tempList around the append, and around the average-plus-clear as a single critical section, so no reading slips in between the two. A concurrent collection would make the add safe but would not make averaging and clearing one atomic step, so a lock fits better. The semaphore can't cover this, because the append runs for every request. Any other place that touches _tempList probably needs the same lock, and I still need to check for those. A test should fire many parallel CycleStart calls and assert there are no exceptions and that every temperature is either averaged or still pending.